The ceiling layer data class answers "general field" queries by comparing the requested index against the start-field numbering of the dialog-data process, not the shared general-field numbering that other data classes use. A caller asking a ceiling layer for its surface, volume, side area, circumference, ignore flag, sub-areas, part construction or hallucalc setting by general field index can therefore get the wrong field or none at all. Ceiling layers should answer these queries under the same general-field indices as everything else, so generic code can read them without knowing about the dialog process.

Today every getGeneralFieldValueExt overload in the ceiling layer class tests nIndex against values from Processes.GetDataFromDialogData.EStartFields: eStartFieldCeilingLayerPartConstruction, eStartFieldCeilingLayerSubareas, eStartFieldCeilingLayerSurface, eStartFieldCeilingLayerVolume, eStartFieldCeilingLayerSideArea, eStartFieldCeilingLayerCircumference, eStartFieldCeilingLayerIgnore and eEnableHallucalc. On a match, each branch delegates to getFieldValueExt with the class's own EFields value, or, for hallucalc, computes a bool that starts as false. The mapping to the real fields is fine; the problem is the key space. Those indices belong to one process's dialog, so a generic caller using the general-field numbering hits the wrong branch or falls through.

The fix is to key these comparisons on the GeneralFields values instead: kPartConstruction, kSubDataArray, kSurface, kVolume, kSideArea, kCircumference, kIgnore and kEnableHallucalc. Most of these probably exist already. Part construction and hallucalc have no general counterpart yet, so I'm appending kPartConstruction and kEnableHallucalc to the shared enumeration after kOpeningWidth. Appending keeps the numeric values of the existing members stable, which matters if any of them are stored or compared as plain integers. I'm keeping the branch bodies as they are. Only the selector changes, so the part-construction fallback to the parent ceiling's material function, and its eNotSet status, carry over. Sub-areas now answer under kSubDataArray while still reading BrxCeilingLayerData.EFields.kSubareas.

Anything that currently calls these overloads with EStartFields indices, probably the dialog-data process itself, will stop matching once the comparisons change. Those call sites still need a look so they can switch to GeneralFields or translate between the two numberings. I also want to confirm that no other member of the general enumeration happens to share a numeric value that a caller depends on for ceiling layers.

A test should query a ceiling layer through each general index and compare the result with the matching direct getFieldValueExt call. It should cover part construction both when it is set and when it falls back to the parent's material function, and check that hallucalc yields false when nothing enables it. It should also check that an unrelated index still reaches the existing fallthrough behaviour.